Several string helpers in this utility class give wrong results at the edges. A case-insensitive contains with a start offset into the search misses tails near the end of the string. Replace and directional find skip a match that ends exactly at the end of the text. The ranged Match overload compares the wrong characters. Partial matches in the split/replace scanners swallow characters. Word wrap breaks at the wrong place once the text has wrapped. Unindenting drops line breaks on short lines. Capitalisation, terabyte decimals and one-hour durations ("01" instead of "01:00") come out wrong. All of these should behave as their comments describe.

Most of these are bound errors. In ContainsAnyCase with a searchStartIndex, only the part of search from that index is matched. But the early exit and the loop end both use the full search.Length, so a tail that fits near the end of str is rejected. Both should use search.Length - searchStartIndex. The replace routine sets end = closed - matchEnd and tests i < end, so a match that ends exactly on the last character is never replaced. It needs the + 1. The directional search has the same fault: it loops while index < text.Length - search.Length, so the last valid start position is never tried, and the test should be <=. In each case I am changing the existing limit, not adding a separate pass for the tail.

The five-argument Match is wrong in two ways. It starts its loop at startIndex, not startSearch. It also uses one i to index both strings, reading str[startIndex + i] against search[i]. So the offsets are applied twice and startSearch is ignored. I'll loop i from startSearch to end and read str at startIndex + i - startSearch. The fit check becomes end - startSearch > diff, because only that many characters of str are needed.

Two scanners call a matcher that takes the index by ref. That matcher advances i while characters agree. On a partial match that fails, i has already moved past characters that are then never appended or checked. In the case-sensitive scanner I'll call the Match overload that takes the index by value. The lower-case scanner has no such overload here, so I'll pass a copy j and leave i alone. On success both still add searchChars.Length - 1 as before, so only the failure path changes.

Word wrap stores lastWordIndex as an index into text but writes the '\n' into result. That only lines up when result started empty, startIndex is 0 and no breaks have been inserted yet. I'll record the space's position in result as result.Length - 1. The new line's width is then result.Length - lastWordIndex. In the unindent routine, a line with less indentation than the common amount can hit its newline while indentation is still being skipped. IsWhiteSpace treats the newline as whitespace, so it is dropped and two lines merge. When str[pos] is '\n' or '\r' I'll step pos back so the main loop handles the line break normally. I still need to confirm this step-back is safe when pos is at the first character.

Formatting has three fixes. The capitaliser upper-cases the first letter of every word run. A run that directly follows an uppercase character should keep its case, so I also require i == 0 or that the previous character is not uppercase. In the byte formatter, the terabyte tier uses bytes & n1t, which is a bit mask, not a remainder. I'll use (bytes % n1t) / (n1g * n100), the same ratio to the unit as the kilobyte tier. In the time formatter, exactly 3600 seconds gives minutes of 0, so the minutes part is skipped and only "01" is printed. I'll also print minutes whenever seconds >= 3600, and update the comment to say "01:00".

Tests should pin each boundary. A tail match at the very end for ContainsAnyCase with a non-zero searchStartIndex. Replace and find where the match ends on the last character. The ranged Match with startSearch different from startIndex. A failed partial match followed by a real match in both scanners. Wrapping a paragraph long enough to break more than twice. Unindenting text with a short or blank line. Also cover a value such as 1.5 terabytes, 3600 and 3661 seconds, and capitalising text that has an uppercase run before lowercase letters.